When a project is loaded, each track is added as a recording (input) channel and only then gets its real type. A track that becomes a sub-group keeps its input engine node, so it never appears among the engine's sub-group channels. Changing the type should move the track's engine node to the list for its new type.

Today the Type setter on AudioChannel only stores wType and updates the record-button visibility. The AudioEngineChannel that was created when the track was added as an input stays in Project.AudioEngine.InputChannels. A loaded sub-group, aux or main track is therefore still an input node as far as the engine is concerned. I could add a separate fix-up pass after loading. Doing it in the setter is simpler and covers every path that changes the type. When an engine node exists and the new value differs from wType, I remove that node from InputChannels, SubGroupsChannels, AuxiliarChannels and MainChannels. Then I set wType and call Project.Audio.Create_AE_AudioChannel(Me), which should build a node for the new type. Whether it also adds that node to the matching engine list still needs a look. Setting the same type again, or setting it before any node exists, changes nothing.

The test extends ChannelsTests. It adds a track through AddNewAudioTrack and keeps a reference to its input engine channel. It then sets the type to SubGroup. It asserts that the new AudioEngineChannel is in SubGroupsChannels and that the old node is no longer in InputChannels.